The GUI control class carries several single-use local variables that add nothing: a temporary assembly reference used only for the version label, a temporary DTM interface, a delegate variable in the resize override that is null-checked right after it is set to null, a temporary message id fed straight into a switch, and similar ones in the hex parser, the validation check, the pending-changes check and the polling read. They make the code harder to read and review. I want these spots tidied so each expression is used directly, with no change in behaviour.

This is a readability pass with no intended change in behaviour. Across the control class there is a recurring pattern: a local is declared, assigned once, and read exactly once on the next line. Examples are the Assembly local in the load path that feeds the "DTM Version: {0}" label, the dtmInterface local in GetRuntimeWrapper, ActiveXMessageId in the ActiveX message handler, byteValue in the hex-to-bytes loop, prevVal when reverting a changed parameter, bValid around CheckValidations, and lpdParamData before the pending-changes prompt. Each of these can be folded into its single use.

The resize override is the clearest case. It declares a MethodInvoker as null, then inside the IsHandleCreated branch checks whether it is null, which it always is, builds the lambda calling base.OnSizeChanged(e), and passes it to BeginInvoke. The null check is dead logic. Passing a new MethodInvoker straight to BeginInvoke keeps the same delegate type and the same queued call to the base handler. When the handle does not exist yet, the base handler is still not called, which matches the existing comment, so that comment stays accurate.

Inlining is safe only if evaluation order and the number of calls stay the same. I am checking each case. In the revert path, GetControlString() is still called first, and its result is still discarded. GetLastValueString() is then called once and its result is passed to SetControlString, in the same order as before. In the ActiveX handler, Convert.ToInt32(vMessage) still runs inside the try block, so a conversion failure is handled the same way. I am leaving bSendingSuccess declared where it is, because the switch cases assign it. In the pending-changes check, GetChangedParameterData() is called once in both forms, and the list was not used after the Count comparison, so dropping the name loses nothing. I still need to confirm that lpdParamData is not read later in that method before I remove it.

The polling read passes Convert.ToString(1280) as the register address. That is just the literal "1280" produced at runtime. Under the invariant and current cultures an integer with no format gives the same digits, so writing the string literal is equivalent and clearer about what is sent to ReadHoldingRegisters.

I am deliberately not going further, for example by restructuring the switch, renaming the Hungarian-style variables, or moving the version lookup elsewhere. The goal is a diff that is trivially reviewable as behaviour-preserving. After the change I need to check that the Jigfdt.Fdt100 type is still referenced elsewhere, or that it was fully qualified so no using directive breaks. The System.Reflection using must still cover Assembly, since the inlined call uses the short name. Nothing outside this file should need to change, because every signature stays the same.

For verification, existing behaviour is what a test should pin down. The version label should still read "DTM Version: " followed by the executing assembly's version. A resize should queue exactly one base OnSizeChanged only when the handle exists. Reverting a changed parameter should restore its last value. Failed validation should still write "1" to P_IsGUIValidationFailed and return early. The hex parser should produce the same bytes for a known string. The polling read should request register "1280" with count "1".